The party skill that boosts attack when HP is low compounds its damage bonus. Each player attack multiplies every monster's damage multiplier again, so damage grows without bound. The bonus also outlives the skill, because deactivating it never removes it. The boost should apply once while the skill is active and be fully undone when it is deactivated.

Right now IncreaseAttackWhenLowHPPS hooks PerformPlayerAttackFunc onto OnAttackPlayerEvent. Every time that fires, it does damageMultipier *= damagePercent for each monster in _playerMonsters. Nothing stops it from running again, so after n attacks the multiplier has been scaled by damagePercent^n. DeActivate only unsubscribes the handler, so whatever has built up stays on the monsters. I'll add an _applied flag. The handler returns early if the flag is already set. Otherwise it sets the flag and multiplies once. DeActivate unsubscribes, and if the flag is set it clears it and divides each multiplier by damagePercent. I'd rather divide than reset the multiplier to 1, because other party skills also scale damageMultipier, and a reset would wipe out their contribution. A sibling skill elsewhere made that mistake by zeroing addDamageMultipier.

Some edge cases. If the skill is deactivated before any attack, nothing was applied, so nothing should be divided. Reactivating after that should apply the boost once more. Dividing by damagePercent assumes it hasn't changed between apply and undo; I still need to check where it gets set. The doc comment on the handler has to be updated to match.

A test should pin down three things. Several attacks should multiply the value exactly once. Deactivating should restore the multiplier we started with. Deactivating with no attack in between should leave it unchanged.